When I click a button such as INFO on the main screen while a poll is waiting for its reply, the main screen sometimes reports a communications error even though the device answered. Only real failures should raise the comms error, so a click during a poll must not trigger it.

The poll in frmMAIN skips when ModbusBusy is set. Otherwise it calls ReadHOLDINGREGISTERS and treats any False result as a comms failure, setting CommsError and calling ShowCommsError. The request waits with Delay, which probably pumps messages. So a click can run during that wait, open another screen, and send that screen's own request. That request takes the reply the poll was waiting for, the poll's read fails, and the main screen reports an error that did not happen. Making the click wait is awkward, because it already runs inside the poll's wait. Instead I count requests in ModbusModule: each send increments ModbusRequests. The poll records the count before reading. It raises the error only if exactly one request, its own, went out in between.

The test starts a Windows.Forms timer that clicks btnINFO 300 ms into a second Poll. It asserts that frmMISC is visible, that CommsError stays False, and that lblOXYGEN still shows "20.95" from the earlier poll.